Three helpers in the utility extensions misbehave. Deep-cloning a struct such as a DateTime or a user-defined struct does not simply hand the value back. Filling an array of bytes, shorts or chars with random values throws overflow errors. Moving a directory with overwrite set to true still fails when the destination exists. Each should just work for these inputs.

Apart from null, the clone helper returns early only for primitives and strings. Any other value type goes through Activator.CreateInstance and the reflection copy that follows. That is pointless because a struct is already copied by value, and it probably goes wrong for structs with read-only members. Widening the check to IsValueType covers decimal, DateTime and custom structs in one go. The random fill passes generator.Next() straight to Convert.ChangeType. For byte, sbyte, short, ushort or char, almost every value is out of range, so the conversion throws. I want a small helper that switches on the TypeCode and caps the upper bound at each type's MaxValue + 1. That still yields only non-negative values for the signed small types, which is acceptable. Every other type keeps the unrestricted Next().

Move accepts an overwrite flag but ignores it, and MoveTo fails when the target directory exists. When overwrite is true and the destination exists, I'll reuse the existing recursive Copy with overwrite and then delete the source. I still need to check that Copy's overwrite parameter really replaces files. Tests should cover cloning a struct, random-filling byte, sbyte, short and char arrays without exceptions, and moving onto an existing directory.